Nothing checks what happens when a cyclic read of a group fails and the group's items travel to the device as one bundled command. Every item in that group should report the error, not just one of them, so clients can see why each item has no value.

When several static variables are read together, they probably go out as a single command. If that command fails, the failure has to be copied to every item in the bundle. If it is recorded against only the first item, the others keep an empty last error and look healthy. No test covers this, so I want one that pins it down before the code is touched again. I only need to add a fact next to the existing ones, using the same connect helper and a server started with "/onlylocal".

The test connects with "2" and "0", adds four names under static_variables that are not real variables, and registers the group "C" for cyclic reads. It then waits up to 20000 ms until getLastItemError for static_variables.b is not empty. Waiting on b, a non-first item, is the real check. Once b has its error, I also assert that static_variables.a reports exactly "Unknown item.", so the text is right too. The test then disconnects.